The test suite repeats the same scaffolding in several test classes. Each class builds its own one-frame game-time value to drive updates, and some classes also repeat the steps for starting a game. The copies can drift apart: a class that steps at a slightly different frame length would silently change what its tick counts mean. I want one shared definition of "advance one frame" that every test uses. The transport tests should keep their current timing and assertions, with less duplicated setup to maintain.

Right now TransportTests declares its own private static Tick, a GameTime with zero total time and a 1/60-second elapsed time. Every simulation step in the class goes through it. That covers the callcenter-wide cc.Update loop that waits for a worker to ride the elevator to floor 2. It covers the elevator, flow tube and teleport Update calls in the deconstruction test, and the per-tick loops on the transport's passenger list. It also covers the elevator and flow tube updates around the Game_Speed pause check. The value is correct, but it is only local. Other test classes that step the game need the same one-frame tick, and each one writing its own copy is the duplication I want gone.

The fix is to let the class use the shared Input.Tick and delete its private field. I am not trying to merge the NewCallcenter helper here. It does transport-specific preparation, filling the sound pools with silence because arrivals ding and teleports hum, so it stays local for now. Elsewhere, ShopMenuTests is being moved onto PlayTests.NewGame instead of its hand-rolled asset and callcenter setup. That follows the same idea of one shared way to stand up a game in tests. Tick is the piece of that pattern that applies to this file.

The main risk is timing. Many assertions in this class are really about frame counts at a fixed frame length. The elevator check loops 130 times because the car is supposed to leave 2 seconds after its doors open, which only works if each step is 1/60 s. The paused section runs 600 steps and then expects positions and the passenger timer to be unchanged. The transport loop caps at 1000 ticks per level. The worker loop allows up to 5000 callcenter updates. If the shared tick had a different elapsed time, these would pass or fail for the wrong reasons. So before switching I want to confirm that Input.Tick carries exactly the same elapsed value, and the same zero total time in case any code reads TotalGameTime.

A second concern is that GameTime is a mutable class, not a value. The private field was already shared by every test in this class. Now the same instance is shared across test classes, and xUnit may run those in parallel. That only matters if something under test writes to the GameTime it receives. I should check that the elevator, flow tube, teleport and callcenter update paths only read it. If any of them write to it, the shared member would need to hand out a fresh instance each time instead.

Apart from the field, the change is mechanical. Every call site in this class swaps Tick for Input.Tick: the callcenter Update, the three transport types' Update(…, 0) calls, and the passenger transport t.Update. Nothing else about arguments, loop bounds or assertions changes. After the swap, I need to check that nothing in the class still refers to the old field before I remove it.

The existing tests are what guard this. The worker should still be seen in the elevator on floor 2 before reaching Working. Transports marked WillDeconstruct should stay standing while a worker still targets the teleport, and Building_Far_Right should stay at 3300. Once targets clear, they should be torn down with an empty CollRect and Building_Far_Right at 3000. The elevator should be InTransit after 130 steps. A zero Game_Speed should freeze positions and keep the passenger timer at zero until speed returns to 1. If all of these still hold unchanged, the shared tick matches the old one.